In the photo Variations dialog, picking More Blue, More Yellow, More Red or More Cyan does not change the expected channel. Every one of those choices alters green instead, so the after view and the final result lean toward the wrong colour. Each variation should shift only its own colour axis, as the thumbnail promises.

Right now each of the four handlers assigns its stored amount (this.blue, this.yellow, this.red, this.cyan) to cbParam.Green before passing cbParam on as ImageParam and PrevImageParam and calling cbManager.ColorBalance(). That looks like a copy of the green handler, and it means those four choices all drive the green channel. The fix is to write blue and yellow into cbParam.Blue, and red and cyan into cbParam.Red. I assume the yellow and cyan amounts carry the opposite sign, the way a colour balance axis usually works, so they belong to the same field as their partner. That needs a quick check where those fields are set.

Thumbnail generation has a related problem. It takes photoVariationform.cbParam, the same instance the handlers change, and sets Green on it, so state left over from a click leaks into the thumbnails. That code should build a fresh ColorBalanceParam. A test should click More Red and confirm that red rises while green and blue do not. It should then apply Lighter and confirm that the after view and the Close result match.